The VolumeSize values are named differently in each evaluation module: mmx100, _8x8, Volume8x8, Size50MM, E13, V80 and so on, even where they mean the same physical volume. This makes the mappings hard to read and easy to get wrong. Every module should use one consistent, self-describing set of names, such as the 8x8, 11x10 and 17x13 volumes.

In the 21 CFR 1020 ROI defaults factory, the switch maps mmx100 to RoiDefaults8x8, mmx150 to RoiDefaults11x10 and mmx200_ORIGINAL to RoiDefaults17x13. It throws NotSupportedException for mmx200, for mmx200_M1 and for anything else. Names like mmx150 give no hint that they mean the 11x10 volume, and the other modules use yet other names for the same sizes. I am moving every module to Unused, Vol_5x5, Vol_8x8, Vol_11x10 and Vol_17x13, which read the same everywhere.

Here Unused takes the place of mmx200 and still throws explicitly. The separate mmx200_M1 case becomes redundant, because default already throws, so I drop it. Behaviour for the three supported sizes stays the same. The other ROI factories, the DIN and UK settings, and the CLI, which also moves QADefinition, QualityCheckVariant and Interval to new names, all need the same update so everything still compiles. A test should check that each Vol_ value builds the matching RoiDefaults class and that Unused throws NotSupportedException.